The method that posts a request and reads the server's reply closes the same web response more than once: on success and again when a read fails. Each response should be closed exactly once, and the body and error behaviour should stay the same.

Right now the method assigns wresp from wr.GetResponse() and reads it through a using block over GetResponseStream() and a StreamReader. Disposing that stream already closes the response. Per the existing comment, the error path also closes wresp before rethrowing. The finally block then calls wresp.Close() again whenever wresp is non-null. So a successful read closes the response twice, and a failed one does too. That is harmless at best and confusing to anyone reading it.

I'll drop the Close call from finally and keep only the wr = null reset there. I'll leave the error path alone, because it is what covers a failure between GetResponse and the using block. I'll also reword the comment so it says the stream's disposal closes the response on success. I still need to check that the catch really closes wresp when GetResponseStream itself throws, since that case never enters the using block. A test should confirm the body is still returned on success and that a failure still propagates with the response released.